When a DMX fader's value box is typed into, "50%" is read as a raw level of 50 instead of half of full. Users expect a trailing percent sign to mean a percentage of 255. Without a percent sign, numbers should stay 0–255 counts.

Right now `TypeValue` trims the text and strips any trailing '%' before `int.TryParse`. It then clamps the number to 0–255, so the percent sign is accepted but has no effect. That is misleading: someone typing "50%" gets about a fifth of full level, not half. The fix is to remember whether the trimmed text ended in '%' before stripping it. If it did, I scale the parsed integer by 255/100 and round. Clamping still happens afterwards, so "150%" or negative percentages land at 255 or 0. Plain numbers keep the old meaning.

I round with Math.Round in double arithmetic so "50%" becomes 128 rather than a truncated 127. Input that does not parse still returns early. Because the taken-channel comparison runs after conversion, typing "100%" on a channel already at 255 still changes nothing. A test should pin down that "50%" gives 128, "100%" gives 255, "150%" clamps to 255, "50" stays 50, and that text which does not parse is ignored. The doc summary above the method might deserve a look too.